The camera-follow code in `LateUpdate` is hard to read. Its local variables are named backwards: the one called `mY` holds the horizontal position and the one called `mX` holds the vertical one. The bounds-clamping helper is a cryptic `hd`. Anyone touching the smoothing, margin or bounds logic has to translate in their head, which invites axis mix-ups. I'd like the names to say plainly what they hold. Behaviour must stay exactly the same: same smoothing, same margins, same clamping, same final position.

Right now `LateUpdate` reads the camera transform's x into `mY` and its y into `mX`. When `isFollowing` is set, it either lerps each axis toward `m_target` by `m_smoothSpeed` (only when the distance exceeds `m_margin` on that axis) or snaps to the target. If `hasBounds` is set, it clamps x against `m_bounds` inset by `hd` and clamps y inset by `orthographicSize`. `hd` is the orthographic size times the screen aspect ratio, so it is the half-width of the view. The math is consistent, because `mY` always pairs with `.x` fields and `mX` with `.y` fields. The only problem is that the names lie.

The fix is a pure rename: `mY` becomes `x`, `mX` becomes `y`, and `hd` becomes `halfWidth`. I considered swapping the names, which is what the bad naming almost suggests, but fixing the mismatch that way means renaming, not reassigning. Moving any computation would risk changing behaviour. `x`, `y` and `z` also read naturally beside the existing `z` used in the final `Vector3`. I need to confirm that no local or field called `x` or `y` already exists in this scope to collide with. The `(float)` cast on `Screen.width` stays, so the aspect ratio remains floating-point division.

In the same pass I'm tidying a similarly opaque name elsewhere. In `FindAnimationControllers`, `obj` becomes `animator` and `mogos` becomes `behaviours`. A test, or a quick play-mode check, should confirm the camera ends at identical positions with smoothing on and off, and with bounds on and off, for the same target motion.